When listing a client's delegations (addresses), an employee should only see the delegations they are a branch user of, while a call without an employee still returns every address of that client. This keeps staff from working on branches that are not theirs.

The neighbouring helper always calls the data layer with 0 and leaves callers to narrow the query with their own Where. I could reuse it and filter by client afterwards. Instead I pass ClientId to DLClientAddress.GetAllClientAddress so the query starts from one client's addresses. When employeeId is above 0, I keep only addresses whose CompanyBranchUsers contain a row with EmployeeId_DormeVelEmployeeBasics equal to that employee. The result still goes through GetData and comes back as an IQueryable, so the database runs the filter.

The signature takes pageIndex, pageSize, recordCount and filterContition, but the body uses none of them. The caller applies the filter and the paging, and recordCount is never set, so the caller has to compute the count itself. That caller probably still needs wiring and a check.

Tests should pin down three things. An employee sees only the addresses where they are a branch user. An employeeId of 0 or less returns all of the client's addresses. Addresses belonging to another client are excluded.